SerializableDictionary keeps extra bookkeeping to guess whether its two serialized lists changed behind its back. It remembers which list objects and what count it last synced with, and checks them on every lookup. This costs work on every access. It cannot notice a change that keeps the same lists and the same count. It can also make serialization skip writing the current entries. The dictionary should follow one plain rule: the lookup is trusted until deserialization replaces the lists, and serialization always writes out the live entries. Enumeration should be exposed only in the shape the dictionary interface defines.

Today the `Data` getter rebuilds the lookup in several cases: when `data` is null, when `keys` or `values` is no longer the same object as `syncedKeys` or `syncedValues`, or when either list's count differs from `syncedCount`. `Rebuild` records those three fields. `Add`, `Remove` and `Clear` update `syncedCount`, and so does `OnBeforeSerialize`, which also returns early when the list references don't match. The idea was to catch the lists being refilled without the class knowing. But that is exactly the case the serialization callback already covers. The class comment says the lookup is rebuilt after deserialization, and `OnAfterDeserialize` is where that happens; I'll confirm it still drops `data` so the next access rebuilds.

The heuristic has real costs. A count compare cannot see contents that changed at the same length, so it is not a complete safeguard anyway. In `OnBeforeSerialize`, a reference mismatch makes the method assume the lists are newer and skip writing the lookup out. If that guess is ever wrong, entries added through the dictionary are silently lost from the saved data. Every mutator also has to remember to touch `syncedCount`, which invites the next bug.

So I'm dropping `syncedKeys`, `syncedValues` and `syncedCount` altogether. `Data` rebuilds only when `data` is null. `OnBeforeSerialize` returns early only when there is no lookup, because then the lists are the newest state. Otherwise it copies `data` into the lists. Mutators keep writing to both the lookup and the lists, as they already do. I considered tightening the heuristic, for example by hashing list contents, but that adds cost to every lookup to cover a case the callback already handles. The one rule "null means rebuild from lists" is enough.

I'm also collapsing the enumerators. The public `GetEnumerator` currently returns `Dictionary<TKey, TValue>.Enumerator`, which puts the backing type into the public API. I'll make the public method the `IEnumerator<KeyValuePair<TKey, TValue>>` one and keep the non-generic explicit implementation. The trade-off is that `foreach` over the concrete type now boxes the enumerator, which I accept. Any caller that stored the struct enumerator in a typed variable would stop compiling, so I need to check the project builds. The random-element helper now delegates to `GetRandom`, and it should still pick up this type through `IEnumerable<T>`, but that is worth a check too.

Tests should cover these cases:
- A JsonUtility round trip gives the same pairs.
- Overwriting an existing instance with data of the same count but different keys yields the new keys on the next lookup.
- Entries added or removed after deserialization appear in the next serialization.
- `Remove` keeps `keys[i]` and `values[i]` paired.
- `Clear` empties both the lookup and the lists.
- Enumerating yields every pair exactly once.
- Lists with duplicate keys still come back consistent after `Rebuild` replaces them.